In the replay audio test, switching the rec-stat viewer via UcPanelButton28 reopens the viewer but requests no picture. The test then waits for a media status it never reaches. It should mirror what a user does, a Go to at the replay's time, so the status check is meaningful.

The test clicks UcPanelButton28 and checks that UcRecStatViewer1 turns orange. It also checks that the fifth field of the "media"/"loadstats2" server answer is "1". Then it waits for viewer(form, 0).MediaStatusEx to equal 2. The switch reopens the viewer, but probably without asking for any picture, so nothing should push the media status to 2. The wait either times out or passes for the wrong reason. I don't want the switch itself to fetch a picture, because the viewer's behaviour on reopen looks deliberate.

Instead, the test will do what a user does. I'll register a whenshown handler for fGoto that clicks SButton1, then fire item 9 of the viewer's context menu, which is probably the Go to entry. The handler has to be in place before the menu item is clicked, since the dialog is shown modally. The index 9 and the button name still need a check against the menu and dialog. The MediaStatusEx wait stays, now tied to that explicit navigation.